The score board never uses its first rank row: it is hidden, and entries start on the second row. Rank 1 should appear in the top row so no slot is wasted and the list lines up with the visible layout. The board tests should expect this.

Right now the fill loop in ScoreBoardController starts count at 1 and calls ranksRows[0].SetActive(false), so row 0 is always hidden and entries go into rows 1 onward. The overflow rule still applies: once count reaches ranksRows.Count and the player has not been seen, count is stepped back so later entries overwrite the last row until the player's entry lands there. Skipping row 0 wastes a slot and pushes everything down by one. I'll start count at 0 and drop the hide call, so the first entry fills row 0.

The overflow logic stays the same, because it already compares against ranksRows.Count and the last index is still the last row. The comment example needs updating, since entries now fill rows 0 to 10 for 11 rows. In BoardTests, the Global assertions move up one row: "1 Ann(you) 40" becomes Row(1) with the placeholder on Row(2). After row2Right, the expectations become "1 Old 900" on Row(1) and Ann on Row(2). The test should pin down that ranking starts on the first visible row. Whether Row(n) in the test maps straight to ranksRows index n probably needs a quick check.